When a movie scene is deactivated mid-run and then reactivated and played again, a delayed call left over from the earlier run can mark the replay as finished too early. Each replay should run its full length and finish only on its own timing.

Right now every delayed call the scene schedules through DOVirtual.DelayedCall stands alone. That includes the finish after _movieEndSecond, the finish after _delaySceneFinishIfMovieFinished, the first-play speed and mute reset, and the PlayLoop chain. Nothing cancels these calls when the object is disabled. So a non-looping run that is cut short still sets ScenePlayingFinished = true later on, and if the scene has been replayed by then, the new run looks finished. PlayLoop already stops rescheduling when the object is inactive, but the one-shot finish calls have no such guard.

I could add activeSelf or run-id checks inside each callback. Tagging every delayed call with SetTarget(this) and calling DOTween.Kill(this) in the teardown path, next to where prepareCompleted is unhooked, is simpler and covers all of them at once. While I'm in PlayLoop I'll also test _videoPlayer before dereferencing its gameObject. The test should play, deactivate partway, reactivate and replay, then check that the finish comes at the replay's full duration and not earlier.